Across the gameplay scripts there is leftover noise from older C# and Unity idioms. Calls to the generic Object.Instantiate still cast their results with "as Material" or "as GameObject", a comparison is upcast to Object, int divisors get redundant float casts, and DOTween callbacks are wrapped in explicit TweenCallback constructions. None of this changes behaviour, but it clutters the code and invites copy-paste of outdated patterns. Clean these up without altering what the code does.

In CountryBallBase, Object.Instantiate is called on a Material taken from sharedMaterials[0], on a Resources.Load<Material>("Material/FaceAddition") result in two places, and on addition.model. Each result is then cast with "as Material" or "as GameObject". Unity's generic Instantiate<T> already returns the argument's type. So these casts are no-ops whenever the argument's static type is Material or GameObject. The two material calls and the sharedMaterials[0] call clearly qualify. For addition.model I am relying on it being declared as GameObject, which is probably the case given how it is used. If it were typed as Object, dropping the cast would stop compiling, so that is the one declaration to confirm.

I am removing the casts rather than switching to explicit generic syntax like Instantiate<Material>(...). Inference already picks the right overload, and the shorter form reads the way the rest of the file should. The same kind of cleanup applies elsewhere. In FouthReich, Instantiate(groundEffect) loses its cast. In LeadingPath, one float operand is enough to force float division, so the second (float) on polygon can go. In GameOverController, lambdas convert implicitly to TweenCallback in OnComplete. In ZombieBehaviour, the (Object)this upcast goes. That check compares ball with this, so I should check that the operator== overload chosen stays the same once the upcast is gone.

Behaviour must stay the same: material instancing stays per-ball and face overlays are still appended. Testing should confirm the project compiles and that equipping additions with face textures still shows its own material instance per ball.